The purchase category-wise summary report loads its data on a background thread, and any failure there, whether fetching the report or handing it to the grid, goes unhandled. That can bring the application down or fail silently. Failures should be caught and logged.

LoadData runs off the UI thread. It calls GetData.GetSumReports("SumRptPurchaseCategoryWise") and then uses DgDisplay.Dispatcher.Invoke to run SetDataSource on the grid's thread. Nothing around that work catches errors. A database or query failure, or an exception thrown inside SetDataSource, which Invoke passes back to the caller, escapes the background thread unhandled. I will wrap the whole body in a try/catch. In the catch I build a source string from the type's full name plus the current method name, the way other error logging probably does it, and pass it with the message to HUtil.ErrLogger.

I send the logging call through Dispatcher.BeginInvoke, not a direct call. ErrLogger's third argument is true, which probably means it shows a message to the user, so it has to run on the UI thread. BeginInvoke keeps the background thread from blocking on that. Only ex.Message is logged, not the stack trace. A test should force GetSumReports to throw and check two things: nothing escapes the thread, and ErrLogger is called with the method-qualified source.